The Skype menu screen still uses the alternate names for Skype and call states, such as SkypeInstalled, StartingAPI, Disconnected, Finished and Rejected. It also uses the old screen-state names Live and Paused. The engine is dropping those alternate names, so this screen should use the names the library itself defines, as the other screens now do. Every status must still show the same text and trigger the same action. The screen should also stop quietly rebuilding the friend list when connecting to a friend fails with an index error.

Today this screen reads FCSkypeManager.Status and FCSkypeManager.CallStatus through alias members. The SkypeStatus enum declares SkypeInstalled = NotInstalled, StartingSkype = NotInitialized, StartingAPI = Initialized, AccessRefused = AttachRefused and Disconnected = NotRunning. CallStatus declares Finished = NotConnected, WaitingForPeer = Calling, Rejected = Refused and InProgress = Connected. Those aliases are being removed from the enums, so every case label here has to move to the underlying name or the file stops compiling. Some of the aliases also read as the opposite of their value: "SkypeInstalled" leads to the "Skype not detected" message. Dropping them is overdue.

Each alias has the same value as its target, so mapping each case label to its target keeps the behaviour the same. NotInstalled still shows the install message and pops the state on either controller button. NotInitialized still calls Initialize with the game name. Initialized still shows "Connecting to Skype", and in the initial status pass it still calls Attach. AttachRefused keeps its refusal text. NotRunning still pushes a GenericErrorState for a lost connection. In the call switch, NotConnected shows "Call Ended", Refused shows the refusal and pops on the right button, and Calling shows the wait message. The default branch keeps "Connecting...", so Connected, which has no case of its own, still falls there. I am rewriting labels only, never merging cases. Two labels with the same value in one switch would not compile, so a slip would show up at build time.

The screen-state checks change the same way. The Update guard compares against Status.Live and Draw skips when Status.Paused. The other states now use Status.Active and Status.Hidden, so this file follows them. The comment above the Draw check ("A paused state does not draw its scene") describes the same thing Hidden means. I should still confirm that the Status enum really defines Active and Hidden with the meanings the old names had here. The base update stays outside the guard, as the comment says.

The other part concerns selecting a friend. Right now Connect is wrapped in a catch for IndexOutOfRangeException that sets _menuInit to false, on the theory that the friend went offline since the list was built. I am removing that catch and calling Connect and SetGuiText directly. Catching an index error hides any real bug of that kind, not only the offline case. The Attached branch already resets _menuInit when OnlineFriends.Length differs from _menu.ItemCount - 1. That check compares counts only, though. If one friend leaves and another arrives in the same interval, the list goes stale and the check does not see it. I still need to look at what Connect does with a name that is no longer online. If it throws, the exception now propagates out of this handler, and that path needs its own handling.

Nothing else in this file should move. The Esc key check, the Back item handling and the per-frame push of the error state on NotRunning stay as they are. The comment there already notes that the push repeats until the pushed state stops this one from being live. Other screens are making the matching Visible/Dead to Active/Hidden and alias-to-canonical switches, so the whole project has to build together.

A test should pin the text each SkypeStatus value produces, both in the initial pass and in Update. It should check that Initialized triggers Attach and NotInitialized triggers Initialize. It should check the three CallStatus messages and that Connected gets the default text. It should confirm that Update ignores input unless the state is Active, and that Draw skips when Hidden. It should also record what happens when the user picks a friend who has just gone offline.